The Android reminder alert handler no longer matches the shared notification and alert API. It still uses old enum members and the old single-argument Notify call, so the Droid project is out of step with the shared code. It needs bringing back in line so reminder alerts keep firing.

Right now the handler builds an alert from the incoming notification event args, copying NavigationTarget, Title, Message and ReminderId. It sets Action to NotificationEventAction.Immediate, sets RepeatInterval to RepeatInterval.Unknown and When to DateTimeOffset.Now, then calls notificationPlatform.Notify(alert). The shared contracts have probably moved on. Other Droid code is changing to the same pattern: AuthorizationStatus.Denied becomes AuthorizationDenied, and InvokeStatusUpdateEvent gains a second argument. So I'm treating this as alignment with renamed enums and widened signatures, not as a behaviour change.

The closest match for Immediate looks like NotificationEventAction.CreateNew. In place of the Unknown sentinel, RepeatInterval becomes null, which probably means it is now nullable. Notify takes a second argument, and I pass null, as the peripheral callback does. I still need to confirm that the platform treats a null RepeatInterval and a null second argument as "fire once, no extras". A test should check that a reminder event still produces exactly one non-repeating alert with the same title, message and ReminderId.